The login screen's input length limits and the register panel's slide-in use oddly written arithmetic, such as comparing against 25 + 1 and multiplying 0 by 0.96f. It works, but it hides the real limits and makes the code harder to read and maintain. Simplify these expressions without changing behaviour.

In the touch keyboard handler, inputType 1 strips the text to letters and digits. If the result has length at least 25 + 1, it is cut to its first 25 + 0 characters for registerID. inputType 2 does the same with 14 for registerXM. Those checks are the same as "longer than 25" and "longer than 14", with Substring(0, 25) and Substring(0, 14). The cap stays 25 and 14 characters, and text of exactly that length is still left as it is. In onButtonRegister, DOLocalMoveX(0 * 0.96f, 0.15f) always targets 0, so passing 0 directly changes nothing. The OnComplete unlock and the lvNum = 2 step stay as they are.

I'm keeping the ternary-free if/else structure instead of folding it into a Math.Min call, so the edit stays purely cosmetic. The same kind of no-op cleanup, such as 1*1, * 1 and redundant float casts, is going into UIadaptation, PanelButtonL1FX and PanelButtonL2JLY. A check worth pinning down is input of 25 and 26 characters for the ID and 14 and 15 for the name.